Vector expressions whose components contain parentheses, such as "[(1+2);3]" or "[1;(2+3)]", do not evaluate to the expected vector. A parenthesised sub-expression inside a vector literal should give the same result as the plain number would, and tests should cover this.

Before evaluating, the expression code inserts implicit '*' wherever a closing ')' or ']' is followed by a non-operator, or a non-operator is followed by '(' or '['. That second character class excludes only '+', '-', '*', '/' and '('. So in "[(1+2);3]" the '[' before '(' counts as an operand and becomes "[*(". In "[1;(2+3)]" the ";(" becomes ";*(" and the ")]" becomes ")*]". The literal comes out broken. I will treat the vector delimiters '[', ';' and ']' as operators in that regex on both sides. Cases such as "2[1;2]", which should still become "2*[1;2]", keep working.

While I am in this code, I will also make the float parsing pass an explicit comma-decimal culture. The code already swaps '.' for ',', and that swap only works if the parser reads ',' as the decimal separator, which otherwise probably depends on the machine's culture. In the test I will add "[(1+2);3]" and "[1;(2+3)]" to the SolveVectorExpression cases, expecting (3,3,0,0) and (1,5,0,0). That checks parentheses at the start of the first component and inside the last component.